Two small problems show up in the project document grid. First, the delivery deadline column appears for every Split project, even for documents where a deadline does not apply. For WordCount projects it correctly stays hidden when no deadline applies. Second, when weighted counts are turned on and the grid is measuring in characters, the tooltip uses the weighted word wording while it shows a character figure, so users get a misleading label. The deadline column should follow the applicability flag for both project types, and the tooltip should describe characters.

In BindDeliveryDeadlineColumn the expression is `IsDeadlineApplicable && Type == WordCount || Type == Split`. Because && binds tighter than ||, it reads as (applicable and WordCount) or Split. So any Split project binds the delivery deadline column no matter what IsDeadlineApplicable says. Next to it, BindHandoffRoleColumn uses the same WordCount-or-Split pair with no deadline check. BindDeadlineColumn puts IsDeadlineApplicable in front of its whole conjunction. Together these make the intent clear: the project type pair is one unit, and the applicability flag gates it. I put parentheses around the two type comparisons rather than moving terms around. That keeps the shape close to its neighbours and makes the precedence explicit for the next reader.

The second issue is in the tooltip getter. In the UseWeightedCounts branch it formats WeightedCounts.Chars, but it pulls the "WeightedWordNumber.View.Tooltip" resource. The fallthrough after that branch uses "CharacterNumber.View.Tooltip" with CharsAll, so this is the character path and the weighted string should be the character counterpart. I switch the key to "WeightedCharacterNumber.View.Tooltip" and leave the "?" fallback for unavailable counts untouched. No other code file changes, so I still need to check that this key exists in the resource files with a single placeholder. If it is missing, GetTrickyString would probably return something unhelpful or fail at format time.

Tests should cover the column flag across the combinations. A Split project with IsDeadlineApplicable false must not bind the column, and with it true it must. WordCount keeps its current behaviour. OnlineProject and other types stay false either way. For the tooltip, with weighted counts on in character mode, the text should come from the weighted character resource and show the weighted Chars value, or "?" when CountsAvailable is false.